The iSCSI catalog view model has two problems. First, its sidebar icon keeps the image from the old theme after a theme switch, because the icon is only looked up once. Second, session monitoring stops for good after a single bad polling pass. That happens when any exception is thrown, and also when a session turns up while a server is being removed. After that, session state is never refreshed again until the app restarts. The icon should follow the current theme, and monitoring should keep running through these temporary conditions.

In the constructor, `Icon` is resolved once from the "ICSideBarISCSI" resource. The `OnThemeChanged` handler then only raises a property change for "Icon". Bindings re-read the property, but it still holds the old `ImageSource`, so nothing visible changes. The handler needs to run `TryFindResource` again and assign the result to `Icon`. Its setter should then notify the bindings. I probably need to confirm that the setter really raises the change, since the old code raised it by hand. If it doesn't, the icon still won't update.

`MonitorSessionsState` returns false in three cases: when the exit flag is set, when a session belongs to an unlisted server while `ISCSIItem.bServerIsRemoving` is true, and when the catch block is hit. The calling loop on `threadMonitorSessions` treats false as "stop". So a removal happening at the wrong moment, or a single transient error, ends monitoring permanently. I'll narrow false down to the exit flag alone. During a removal I'll `continue`, which skips that one session and lets the rest of the pass run. The catch block will return true so the next pass can retry. Swallowing every exception and retrying could spin on an error that keeps recurring. That should be tolerable only if the calling loop waits between passes, and I still need to check that it does. The doc comment on the method has to be updated to describe the new contract.

Tests should check three things. A pass that throws returns true. A session seen during removal is skipped and the other sessions are still processed. Setting the exit flag still returns false. For the icon, a test should raise `OnThemeChanged` and confirm that `Icon` now holds the newly resolved resource.